The budget recalculation method in GWA.Defs works on the caller's document, `_xmlDoc`, but it first copies that reference into a local named `_xmlCfDoc` and uses that name throughout. The underscore prefix makes the local read like a field, and the "Cf" part suggests a separate copy. Because the method edits the document in place, that suggestion is misleading. The local should get a plain local-style name that says it is the same document, and every use in the method should follow. Nothing in the calculation or the XML it produces should change.

Right now the method takes `_xmlDoc` and assigns it to a local called `_xmlCfDoc`. It then uses that local for every document-level call. It looks up `Wniosek/SzczegolowyBudzetProjektu` to get `sbpNode`, and it creates the `Razem` element with its `val`, `edit` and `Pozycja` attributes when `kategoriaObetePomocaPublicznRazem` is missing. It reads the `LiczycProcentyKP` setting three times: once after parsing `KosztPosrScieta`, once per year when deciding the rate cell, and once before the final percentage block. It also reads `ObjetePomocaPubliczna` for each year and `ZaliczycDoPomocyPublicznej` once before the year loop. The comment above the assignment already says the same document sits under a second name and that changes through either one affect the caller's document.

The problem is the name, not what the code does. A leading underscore is how fields are written nearby (`_xmlDoc` itself), so `_xmlCfDoc` reads like a second field. "Cf" hints at a separate configuration document or a copy. Someone reading the `CreateElement` and `AppendChild` calls could wrongly think the caller's document is untouched. I want a local-style name, `xmlDoc`, that reads as a plain alias.

I could also drop the local entirely and use `_xmlDoc` directly everywhere. That would remove the aliasing altogether. But it touches the same lines, and the existing comment is written around a second name. I'd rather keep the structure and change only the identifier, so the comment stays accurate and the edit stays mechanical. A deep clone would be wrong: callers probably depend on the in-place edits, and the comment says they happen.

Edge cases stay as they are, and I must not disturb them while renaming. Casting the `SelectSingleNode` results to `XmlElement` and calling `GetAttribute` still throws if `LiczycProcentyKP` or `ObjetePomocaPubliczna` is missing. Reading `.Attributes["val"].Value` on `ZaliczycDoPomocyPublicznej` throws the same way. The `ObjetePomocaPubliczna` test still treats anything other than "N", including an empty attribute, as copying the indirect cost. `decimal.Parse` on `KosztyPosrednie` still throws on an empty or non-numeric rate. The rename has to hit every occurrence, or the method won't compile. No other file references this local, so nothing outside the method changes. I also need to confirm that `xmlDoc` doesn't collide with a parameter, field or other local visible in the method, since C# rejects a local that shadows another local or parameter.

There are several uses spread through a long method: the `sbpNode` lookup, the four calls in the `Razem` creation block, the two `LiczycProcentyKP` checks around `KosztPosrScieta` and the per-year rate, the `ObjetePomocaPubliczna` check, the `ZaliczycDoPomocyPublicznej` read, and the final `kosztyBezposrednieRazem > 0` check. A compile-driven rename is enough to catch them all.

For tests, behaviour should be identical, so a characterization test fits. Run the recalculation on a sample application with `LiczycProcentyKP` set to "T" and once to "N". Include a case without the public-aid `Razem` element, so the creation branch runs. Assert that the caller's `_xmlDoc` ends up with the expected sums, percentages and the new `Razem` node. That pins down both the numbers and the in-place edit the name is meant to make clear.